When a region's value array has more entries than its description arrays, the map component replaces aprasymas and aprasymasAntra with fresh arrays. This wipes out the descriptions already set in the inspector. The arrays should still grow to match value, but the existing text must be kept.

In Start, the map component checks aprasymas and aprasymasAntra against value.Length. If either array is shorter, it assigns a new string array of value.Length. Growing the arrays is correct, because they are indexed by Mapper.veikti and must not overflow. The problem is that a new array starts empty, so every description in a region with even one extra value entry becomes null. The UI then shows nothing where text such as "gyventojai" or "plotas" should appear.

I keep the existing length guard, so arrays that are already long enough stay as they are and are never shrunk. Inside the guard I use System.Array.Resize with ref instead of allocating a new array. Resize copies the existing elements and pads the new slots with null, so only the extra indices are empty. I also reword the comment to say that the contents are kept.

A test should give a region two descriptions and three values. It should then check that the first two descriptions survive Start and that index 2 is null. I still need to check whether the display code handles a null description gracefully.